The comment explaining which registrations are scoped, in the meetings module's service registration extension, runs its first line past the width the surrounding comments keep to. It should be rewrapped so it reads consistently with its neighbours, with no change to wording or behaviour.

Right now, in the registration method, just after TechRightMtg.Init() is called, a two-line comment explains that the scoped registrations (this one, the blob API, DocRcFromPrjRegistration and the summons service) get one instance per request, while everything else is a singleton. Its first line is noticeably longer than the nearby comments, such as the one about map-part and logic-type singletons, which break earlier. That makes the block look uneven and probably pushes past the line length the file otherwise keeps.

I will move the line break to just before "service", so the first line ends after "summons" and the rest carries over, keeping every word as it is. I will not rephrase it or shorten the list of scoped registrations, because the list is the useful part. This is only a comment, so the AddScoped call and the other registrations stay exactly the same. There is nothing behavioural for a test to check.